Two crashes occur in the model code. Editing a widget's style class suggestions fails when no suggestions have been loaded yet. Saving css that has generated css in use fails when the generated text sits at the very end of the value, with no line break after it. Both cases should just work: with no suggestions, nothing happens, and the css is stored without the error.

I see two separate faults. In the suggestions path, the code calls styleClassSuggestions.TryGetValue(kind, ...) without checking the dictionary first. If the suggestions have not been populated, the call throws instead of skipping the block. I only add a null check to the same condition, so a missing dictionary is treated the same as a missing kind. I don't set up an empty dictionary somewhere else, because that would mean checking every place that assigns the field. The check comes after lastStyleSuggestionsConsumer and lastStyleSuggestionsConsumerKind are recorded, and those assignments stay as they are.

In the css setter, value.Remove(start, s.Length + 2) assumes exactly two characters always follow the generated text. When the value ends with the generated text, or has only one character after it, the count runs past the end and Remove throws. I clamp the count to value.Length - start, which matches the doc comment, now reworded to "up to two characters". Tests should cover three things: a value that is exactly "G" stores an empty string, "G\r\nU" still stores "U", and a null suggestions dictionary does not throw.